The code that removes an entity from every loaded navigation collection exists twice: once in DeleteItem and once in the routine that discards added entries. This is pure cleanup. Both paths should share a single implementation so they cannot drift apart, and behaviour should stay exactly as it is.

DeleteItem calls Remove(item) and then loops over every collection navigation of every tracked entry, calling IList.Remove on each. The routine that discards added entities does the same work. First it resets states, so some entries become Unchanged. Then it runs a nested loop over all collections and all added items. The two copies differ only in loop order. I'll pull the loop body into a private helper, RemoveFromLoadedCollections(object item), and have both places call it for each item.

One real difference needs checking. The nested version takes a single ChangeTracker.Entries().ToList() snapshot for all items. The helper takes a fresh snapshot for each item, so the cost grows with the number of added items. It should still be fine, since IList.Remove does nothing when the item is absent, and the final result is the same whatever the order. A test should add an entity to a loaded collection and confirm that both deleting it and discarding it clear it from that collection.